The sprite-swap action button script spends a lot of its length on defensive null checks and nested if-blocks around the image swap, the fire sound and the fire callback. We want it condensed into shorter modern C#, in step with the same tidy-up across the project, so it is easier to read. Press, release and sprite switching should keep working for buttons that are wired up normally.

Today SpriteSwapActionUIBUtton guards everything. OnMouseDown swaps to m_DownSprite only when enabled and m_ButtonImage is non-null. The release handler checks m_ButtonImage, m_ButtonFireSFX and ButtonFiredResponse one at a time, each in its own block. SetButtonImage hides the previous image only when one exists and it differs from the incoming icon. I plan to cut this down. The callback gets a null-conditional invoke, the old image is hidden through m_ButtonImage?.gameObject, and the image swap and PlayClipAtPoint calls lose their guards. Timer and other files in the project get the same treatment.

This is not purely cosmetic, so I need to check the edge cases. Dropping the image guards means a press or release before SetButtonImage has run will fault on a null m_ButtonImage. I still need to look at whether every subclass sets an image first. PlayClipAtPoint will now receive a null clip when no sound is assigned, and how the engine handles that also needs a look. The old "!= icon" condition also goes away. If the same icon is passed again, it is now hidden unless the rest of SetButtonImage reactivates it, and I need to confirm that it does. Tests should pin down the down and up sprites on press and release, that the fire callback runs exactly once per release, and what the image's active state is after setting the same icon twice.